When an import from another MELRILIX workpaper fails, the source workbook stays open in Excel. This happens both when the version check rejects the file and when an exception interrupts the import. The user then sees an error but has a stray workbook left behind. That can also get in the way of a retry. A failed import should leave the source workbook closed, without saving it.

Today the import opens the source as oldWB and runs a macro on it through ExcelApp.Run to get a version number. When the result is -1, it shows the "Import failed" message and returns. The finally block then restores screen updating, calculation mode and the cursor, and releases COM references, but nothing closes the workbook. The catch block works the same way. It reports either the macros-disabled message or the full exception and logging, and it also leaves oldWB open.

I'll close oldWB with SaveChanges false on both failure paths, before showing any message. The -1 branch sits after the workbook is known to be open, so a plain Close is fine there. In the catch, oldWB may be null if the failure came before or during opening. The Close call itself may also throw, for example if the workbook is already gone. So I'll use a null-conditional call wrapped in a swallowing try, so that closing never hides the real error report. Putting the close in finally would wrongly shut the workbook on success too, unless the success path already closes it, which I still need to check. Tests should cover a version of -1 and an exception thrown midway. In both cases the source workbook should be closed and unmodified, and the existing messages should still appear.